The batch import log file only lists GiD import logs, so when a batch imports ATENA files the written report leaves out their import logs or mismatches them. The report should carry each batch importer's log, GiD or ATENA, paired with its deserializing log.

Right now the log-writing loop walks LoggingCenter.Instance.GiDImportLogs and writes each entry, pairing it by index with ProjectDeserializingLogs when that list is long enough. The cause is that the source is the GiD-only collection. Any ATENA import in the batch keeps its log elsewhere, so it never reaches the file. I also can't be sure that collection holds only this batch's logs. The batch already keeps its importers in _importers, and each importer's Item1 carries its own Log. Iterating _importers ties the report to what this batch actually ran, whatever the file type. That is better than adding an ATENA log list to LoggingCenter and merging the two.

I keep the index pairing with ProjectDeserializingLogs and its bounds check as they are. If a deserialization is skipped, though, the indices can still drift, and that probably needs a look. I should also confirm that every entry in _importers has a non-null Log. A test should run a batch that mixes GiD and ATENA files and check that each importer's log appears in the written file.